The local names used when formatting the text hub's string are misleading. "colorIdx" and "bgColorIdx" do not say which is the selected colour and which is the unselected one. Rename them so the code reads as what it does, and keep the output unchanged.

In the block that formats the text, two locals are chosen based on hub.Enabled(). colorIdx holds selectedColor or disabledSelectedColor. bgColorIdx holds unselectedColor or disabledUnselectedColor. The "bg" prefix suggests a background colour, but the value is actually written into the "<c…>" tag as the text colour. colorIdx gives no hint that it is the selected variant. The nearby comment already says the tag uses the unselected colour and that the other value is computed but never written, so the names contradict the explanation beside them. I will rename them to selectedColorIdx and unselectedColorIdx, matching the fields they come from, and update the comment's mention of colorIdx.

Behaviour must stay identical. The string is still "<f" + fontIdx + "><c" + unselectedColorIdx + ">" + unformattedText. I am deliberately not changing which colour gets written here; this is only a rename. The locals are scoped to this block, so nothing else needs to change. A test should check that, for example, fontIdx 2, colour 7 and "hi" still produce "<f2><c7>hi", for both the enabled and the disabled hub.